The enemy that spawners copy is built separately in two scenes, and the copies have drifted apart: one gives its trigger box a size of 2, the other leaves it at the default. Every scene should get the same enemy, so hits behave alike and later fixes apply everywhere.

Right now two scene builders each make their own "Enemy" prefab. Each tags it LockOnable, puts it on the Build.Enemy layer, adds a trigger BoxCollider, and wires an Enemy component to an Animator. Only the level builder sets the box size to Vector3.one * 2f. The boss builder that feeds the shark's spawner never sets a size, so its enemies get a smaller hit box. That is copy drift, not a deliberate choice.

I will move the construction into a static EnemyPrefab in the shared scene parts, next to the other pieces every play scene uses. Both builders then assign its result to their EnemyGenerator. Calling it unqualified from those files probably works because they share one partial class, but I still need to check that. The size of 2 becomes the single value, so the shark's enemies grow, and I should check lock-on and shot hits there. Each call should still return a fresh object. A test should confirm that enemies from both spawners have the same tag, layer, trigger box size and Enemy.ani link.